Opening the team setup panel does not prepare it. The temporary team can carry over from a previous visit, the card list may be stale or empty, and the gold cost display ignores battle type. Each time the panel shows, it should start a fresh team for the current battle type. It should list all of the player's cards and show cost only for monster and cave task battles.

The panel already has RefreshTeamMessage, which rebuilds everything from CurrentTeamTemp whenever TempTeam_Set fires. Nothing resets that state when the panel is opened again, though. So the contents depend on whatever happened the last time it was open. I want a per-show hook. Overriding OnShowPanel from UIBasePanel fits better than putting this in one-time initialisation, because the reset has to happen every time the panel is shown.

On show I ask battle.BattleTeamMgr.instance.RefreshTempTeam() for a clean temporary team. Then I rebuild MyCards from UICardDataMgr's AllCardList, wrapping each card in CardItemData. I set isCost only for MonsterTaskBattle and CaveTaskBattle, toggle the Cost object to match, and finally call RefreshTeamMessage so the display reflects the fresh team. The `type` field is probably set before the panel is shown, and that is worth checking. A test should open the panel twice with different battle types and check that the team is reset, every card is listed, and Cost is visible only for the two task battle types.